Issue 43 covers several paid flows in the shop that have no job tests. The weekly gacha box reset is one. Asked and confirmed, it should charge its goods row's 50 gems and bring a fresh box with none of its prizes won. A player with fewer gems should get the game's "Not enough Gems" prompt. The lucky shop after stage 2 (the UNLOCK_SUMMON_STONE stage) is another. Its ring should also hold the special boxes, and a pull should charge the row's 30 gems for one soul stone of the row's hero. Regressions in pricing, unlocking or the shortage prompt would go unnoticed today.

Right now the shop job tests check the lucky box turned by a drag and paid in gold, and the gem purchase flows before it. Nothing drives the weekly gacha reset button or checks the lucky shop's contents once a stage unlock has happened. Issue 43 asks for those paths, plus related spirit-swap and tower-floor coverage that lives in the growth and stage job tests. So in this file I need two new facts.

For the weekly reset, the box first needs a won prize. A free soul box buy through EFShopBuySoulBoxGoods with free = 1 should give one, and I can check that GetWeeklyGachaBoxPickCount is 1 before going on. Then I open WEEKLY_GACHA_PANEL, click ResetButton, and confirm through the common currency button in the question popup. I pump until the pick count is back to 0 and check that DIA dropped by 50. For the refused case I have to bring gems below the price without inventing a server cheat. Buying gold pouches (category 1, idx 1, 10 gems each) in a loop until the remaining gems fall below 50 does that through the real path. I read the remain from each ack, then refresh the account with World.Account so the client sees it. After that, a second reset click should show PopupPanel2 with "Not enough Gems. Go to the Gems shop?". The loop condition matters: iLeft >= 50 keeps buying while the player can still afford a reset, so it stops at 49 or less.

The lucky shop test needs the lookup table loaded from the CDN tables file, exactly as the existing drag test does inline. A second test now needs the same setup and the same button click. So I'm pulling the load, the LUCKY_SHOP click and the panel lookup into a small helper that returns the LuckyBoxPanel, and the existing test calls it. This is a pure refactor of that test. Its order changes slightly, since the table now loads after EnterLobby instead of before it. That should be harmless, but it's worth watching if the existing test flakes.

To unlock the special boxes I win the UNLOCK_SUMMON_STONE stage. I take the stage index from the FixC parameter rather than hardcoding 2, then send EFDungeonGameStart and an EFDungeonGameEnd with one living slot. World.Account refreshes the client. After the unlock, the ring's JewelRoot should have 6 children, the original boxes plus the four special ones.

Which special box the ring starts on is the panel's choice (an affordable one). So rather than assume, I find the goods row among 6401, 6501, 6601 and 6701 whose Name matches the title label. From that row's ID I take the hero and read its soulStone count. I click BuyButton and pump until LUCKY_BOX_RESULT_PANEL appears, then assert 30 fewer gems and one more stone. If no row name matches, Array.Find returns 0 and GetGoodsByIndex will probably fail loudly. That failure is useful in itself, since it would mean the ring didn't land on a special box.

Together the tests should pin down the prices (50 and 30), the reset clearing picks, the unlock count, the stone grant, and the exact shortage text. Other files in the same change add the spirit swap test with a 20 gem price and the Aqua Tower reward check.